The logging severity names were consolidated into one standard set (Debug, Information, Notice, Warning, Error and so on). The connection-test wait dialog still switches on the old names, so it no longer matches what the service sends back. Restore correct result handling.

The wait dialog gets a reply from the service and switches on the severity `iResult` taken from it. Success shows an information box and closes with OK. Critical shows a warning box and closes with Cancel. ACLWarning shows the no-ACL-support message and closes with Ignore. The service side now builds its replies from the consolidated enum, such as `SEVERITY.Information + "|" + ...` and `SEVERITY.Error`, and the old member names are gone. So Success becomes Information, Critical becomes Warning, and ACLWarning becomes Notice.

Keeping the old names as aliases would split the vocabulary again, so I rename the cases instead. I need to confirm that the service now sends Notice for the no-ACL case. I also need to check that no other label in this switch already uses Warning or Information, because a duplicate case would not compile. A test should send each prefix and check the dialog result: OK, Cancel or Ignore.